The main form does not build on its own. It relies on `using` directives for namespaces that this project does not provide, such as SydazoCiu2Function, S_Linkuse and CY.USBTOUART. It also refers to many members, including AppTitle, that the class never declares. USB attach and removal events never reach the form. I want the form to compile by declaring the state it uses and pointing at the serial and USB libraries the project really has. Device plug and unplug should then be noticed so the connection state stays correct.

Right now the constructor of MainForm calls SetLanguage and InitializeComponent and then sets AppTitle. The class only declares SpeedCounter, TravelAjustR and TravelAjustL, plus whatever sits in the part of the file I am not touching. AppTitle and the counters, flags, button arrays and port objects the rest of the form probably uses are not declared. The imports point at SydazoCiu2Function, S_Linkuse and an alias CY_USBTOUART, which probably do not resolve. So I drop those imports and write the types out in full instead: USBSerial.ComPorts for the SydazoCiu2 serial wrapper and USBClassLibrary.USBClass for USBPort.

Most new fields are private. _ch, _NoViewSbus2Ch and _NoSaveViewData have to be public, because ChForm and SettingsForm write them back; _ch is -1 when the user cancels. I also declare the STATUS_METHOD enum with ON and OFF for AutoLoadServoData. KeyPressFunction needs a maxcol enum whose values are 2 and 4, because it rejects a keypress once Text.Length is greater than the value. That allows 3 and 5 digits, not 2 and 4. I will document that on the enum so no one "fixes" the numbers later.

In the constructor I create USBPort after InitializeComponent and subscribe USBDeviceAttached and USBDeviceRemoved. I still need to check that the handlers USBPort_USBDeviceAttached and USBPort_USBDeviceRemoved exist with matching signatures, and that USBClass raises its events without a window-message hook. If it needs one, WndProc has to be wired too. The first check is simply that the project compiles. After that, plugging and unplugging the adapter should flip USBDeviceConnected, and the digit limit should stop input at 3 and 5 characters.